Several file operations in the file manager misbehave around ".enc" files, and the tests do not catch it. Decrypting a single ".enc" file through the multi-file decrypt call writes the plain file into the working directory rather than next to the input. Moving one ".enc" file to another ".enc" name leaves plain bytes behind an ".enc" name. Appending text should honour the requested encoding and keep an ".enc" log encrypted across runs. The tests should check each of these so encrypted and plain files stay where, and how, callers expect.

Right now, when DecryptMultipleFile gets a bare ".enc" file, it builds the output with Path.GetFileNameWithoutExtension(input). That returns just a file name, so the result is resolved against the working directory: "\\srv\d\a.pdf.enc" becomes "a.pdf" in the working directory. Cutting the extension off the full input path keeps the output beside the input. In MoveFile, the rewrite branch decrypts a ".enc" source and otherwise encrypts. So when both sides are ".enc", the copy ends up decrypted. The fix is to decide each side on its own terms: start from the raw bytes, decrypt if the source is ".enc", then encrypt if the destination is ".enc". A plain-to-plain move never reaches this branch, and the other cases behave as before. A third spot reads the whole stream into bin and then decodes a plain file from fs again. The stream is already at its end by then, so it needs to go back to position 0. This is probably the path ReadToEnd or the append logic relies on for plain files.

The tests should check what callers see, not how the code gets there. For MoveFile, I copy the ".enc" file to a second ".enc" name. I check that the raw bytes differ from the plain content, and that GetFileInfo still returns the original bytes. For DecryptMultipleFile, I encrypt one file with EncryptMultipleFile and delete the plain file. After decrypting with the ".enc" path, the plain file has to reappear at its original location with the original content.

For appending, I use ISO-8859-1 on purpose. Text like "café" and "naïve" encodes to different bytes than UTF-8, so comparing raw bytes shows whether the given encoding was actually used. I also write a ".enc" log with WriteFile and then append to it. Reading it back with ReadToEnd must give both lines in order, which shows the appended file stayed readable as encrypted content.